The window-ID enum has no consistent naming, and call sites use a mix of styles for the same windows. The server select, channel, game option, messenger and right-top windows are looked up by upper-case IDs in the packet handlers. Other code uses short names such as Wing, Inventory or Dungeon, or suffixed forms such as WingWindow. Some windows are reached under two different spellings. I want each window referred to by one ID that reads like its window class, used the same way everywhere. Window lookups must keep resolving to the same windows as today.

The receive handlers here find windows through Global.WindowMgr by EWINDOW_ID. They call GetDynamicWindow, GetActiveWindow and DestroyDynamicWindow with IDs such as SERVERSELECT, CHANNEL, GAMEOPTION, MESSENGER and RIGHT_TOP. Elsewhere the same enum is used under quite different names. The option window asks for RIGHT_TOP_WINDOW and destroys GAMEOPTION_WINDOW, while this parser uses RIGHT_TOP and GAMEOPTION for the same window classes. The hero menu lists WingWindow and Dungeon in one array, then fetches CWingWindow through Wing a little further down. The same window has several spellings, and nothing in a call site tells you which one is current.

That is the real problem. It is not a behaviour bug as far as I know, but the aliases probably map to the same underlying values, and I still need to check that in the enum before relying on it. A reader looking at GetActiveWindow<CRightTopWIndow>(EWINDOW_ID.RIGHT_TOP) cannot easily tell whether RIGHT_TOP_WINDOW is the same entry or a different one. Adding a new window invites yet another naming style.

I'm settling on one rule: the ID is the window class name without its leading C. That gives ServerSelectWindow, ChannelWindow, GameOptionWindow, MessengerWindow, RightTopWindow, CreateWindow, SelectWindow, RevivalWindow, DungeonWindow, InventoryWindow, LanguageSelectWindow and so on. The code already leans that way with HeroMenuWindow, WingWindow and AlchemyWindow, so this extends an existing pattern rather than inventing one. CRightTopWIndow has unusual casing in its class name. I'll still give its ID the regular RightTopWindow spelling and leave the class itself alone.

The alternative would be to keep the old names as obsolete aliases and migrate gradually. That keeps the very ambiguity I'm trying to remove, and every call site is in this project, so I'd rather rename every reference in one pass and let the compiler find any I miss. This parser and the character parser both need updating. So do the hero menu's long run of DestroyDynamicWindow calls, the option window, and other windows and managers that pass these IDs.

The main edge case is anything that depends on the enum's names or numeric values rather than its symbols. If the numeric values are stored in prefabs or scene data, or sent anywhere, I must keep each value exactly as it is and only change the identifier. If the window manager builds resource paths or prefab names from the enum's string form, renaming SERVERSELECT to ServerSelectWindow would change what gets loaded. That still needs a look before I commit to the names. Where two old aliases shared one value, the merged entry must keep that value. If they turn out to differ, I have to work out which one the manager actually registers before merging them.

For verification, a clean build is the first check: any stale reference fails to compile. Beyond that, the flows these handlers drive should behave as before. The server list should fill and the waiting-line state should update on the server select window, and the channel window should still open. Logout and account deletion should still reach the game option window. Social link and friend updates should still reach the messenger window. Event clear and event list should still clear the right-top window. Character create, select and delete should still find their windows. A test that asserts each renamed ID has the same numeric value and resolves to the same window type as before would pin down the one property that matters.